The zombie shooter meta-game gets its mini-game config through a VbEngineConfig typed on the zombie engine itself, not on the shared meta-game engine. Config loading should go through the common meta-game engine config, the same way the other meta mini-games load theirs.

Right now the zombie init code asks networkService.GetVBConfig for a VbEngineConfig whose first type argument is VBZombieMiniGameEngine. It then calls GetMiniGameEngine<VBZombieMiniGameEngine>() on that and stores the result in metaModel.zombieGameConfig, which is serialized to JSON only for logging. The hidden object init builds the same kind of request with MetaHiddenObjectGameEngine as the outer type argument. So each mini-game names its own engine type for the outer config. The config that actually gets loaded is probably keyed or deserialized by that type, so these requests likely don't line up with the real shared meta-game config.

My fix is to request VbEngineConfig<VBMetaGameEngine, VBClientConfig> and still pull the zombie engine out with GetMiniGameEngine<VBZombieMiniGameEngine>(). The hidden object command needs the same change. I keep the inner generic call, because it is what selects the specific mini-game from the shared config. One thing I still need to check is how GetVBConfig resolves its type argument, since a cache keyed by type could otherwise return null or a mismatched instance. A test should confirm that, with a shared meta-game config loaded, zombieGameConfig ends up non-null and filled with the zombie engine's values.